The radio ergonomics constraint files carry a pile of using directives for namespaces they no longer draw on. That adds noise, drags in needless dependencies and hides what each file really relies on. I want the unused imports cleared out so the files state their real dependencies.

The header of this constraint file imports many namespaces that no type in the file appears to use: CommonDBConstants, EntityModel, Pritatro.Common.CPSDataModel, DependencyInjectionMainContainer.Containers, the encryption namespaces (ASTRO.Utility.Encryptions, Pritatro.Common.Encryption, ASTRO.Utility.Encryptions.SecEng), ASTRO.RadioFeatures.Constraints.MenuFiltering, System.Diagnostics.Eventing.Reader and Pritatro.Common.Dependency. I'll drop them. I'll keep the ones the body clearly needs, such as BL.Core.Interface, System.Linq, ASTRO.RadioFeatures.Consts, the custom exception namespace and System.Device.Location. Sibling files in RadioErgonomicsConfiguration get the same treatment, including an unused Resources alias and the DBHelper imports.

The risk is an extension method or an ambiguous type that only resolves through one of these imports. That would show up as a compile failure, not a change in behaviour, so the build is the real check. Nothing in the logic changes. The new ergonomics tests for VIP ports should pass, because they exercise the same constraints.